When an update fails and rolling back cannot restore one of the previous files, the updater still reports that the previous files are back. It then deletes the backup folder, which holds the only remaining copy. The backup should be kept in that case, and the log should say where it is.

Today the catch block walks `placed` and tries to put each live file back. A failed restore, an IOException or UnauthorizedAccessException, is only logged and the loop goes on. Afterwards it logs "The previous files are back" whenever anything was placed, and the finally block deletes both `staging` and `backup` with no conditions. So after a partial restore, the old copies in `backup` are wiped even though they were never moved back. That is the actual harm. The wrong message just hides it.

I'll track the failure with a local flag. The restore catch sets it. The closing log message then names `backup` as the place the files are kept, and the finally block deletes only `staging` when the flag is set. I considered rethrowing or stopping at the first failed restore, but carrying on still brings back as many files as possible, so I prefer that. Staging can always be removed, because it holds only new files. A test should force one restore to fail, then check that the backup folder survives and that the message names it.